The device-test helper that taps on text only finds a number when it sits on the same screen line as that text. In the puzzle list and on the rules page, a game name or rule line is drawn nested under the row that holds it, so tests cannot tap it. Tests should be able to tap such text through its containing row.

Today `Number` runs one regex over the whole screen dump. It wants a bracketed number followed, on the same line and with no other `[` in between, by the escaped text. That works for a button or view whose label shares its line. But a text line drawn as a child of a list row carries no number of its own, so the assert fails even though the text is visible. The new puzzle and rules tests need to tap a game name such as "Spring" or "Parks Cantica", and a rule line like "Trees never touch".

I'll split the screen into lines and take the first line containing the text, keeping the same-line match as the first try. If that fails, I walk upward and accept the first earlier line that starts with `[n]` at an indent strictly less than the text line's indent, meaning the row that contains it. Loosening the regex to span lines is the other option, but it could pick up an unrelated sibling's number. Requiring a smaller indent keeps the match to ancestors. The return value reads the last group, so both match shapes work. The tests should pin down that tapping nested text reaches the row's handler, for example opening the linked rules or the store intent.